The Jalrerix import code calls `btDbManager.ExecuteSelectSQL` with named arguments, including `metroErrorCode`, that are tied to the helper's current parameter list. As that helper's signature changes, these calls stop compiling. The imports should keep building and behave exactly as they do now.

Today the consignor import selects rows with `ConsignorID > 1` through `ExecuteSelectSQL`. It passes `parms: null`, `dbConnection`, `dbTransaction` and `metroErrorCode: null` by name. The address lookup passes only `parms:parms`, so it runs outside any transaction given to `Import`. The helper's signature is probably changing: `metroErrorCode` is likely being dropped or its parameters renamed. Either way, calls that bind by those names fail to compile. I could switch to whatever the new names are, but passing sql, parms, connection and transaction by position avoids coupling callers to parameter names at all.

The risk is order. I still need to confirm the new signature lists parms, then connection, then transaction, so a null can't bind to the wrong slot silently. The lookup must keep running without a connection or transaction, as its comment says. The other importers, such as org templates and addresses, need the same edit. A test should show that the consignor and address queries use the supplied transaction, that `NbrToImport` still equals the fetched row count, and that the lookup returns null when no row matches.